Saving an archive with a footnote that contains non-ASCII characters, such as "Grüße", produces a broken file. The footnote length and chunk sizes come out wrong, so reopening the archive no longer returns the footnote. Non-ASCII footnotes should round-trip correctly.

Right now the size calculation adds 8 plus footNote.Length to fileSize and subtracts the same amount from fileInfoChunkHeader.ChunkSize. The save path writes footNote.Length as the length field before WriteDString. Length counts UTF-16 characters, not the bytes that end up in the file. With a character like ü the byte count differs, so both the stored length and the chunk sizes drift. I'll switch all three places to Encoding.Default.GetByteCount(footNote) so they agree with each other. I'm assuming the writer encodes strings with Encoding.Default, which I still need to confirm. Whichever encoding it uses has to be used here too.

Other spots need fixing alongside this. WriteDString pads with stringSize - data.Length when it should use bytes.Length. CompressFile breaks when the output path has no directory part. Save has to create the temp folder and call Close before it deletes the original file. Open also has to rebuild rootFolder. A test should set FootNote to "Grüße", save, reopen, and check that the footnote and contents read back unchanged.